When spikes are clustered before EP averaging, channels can end up with different numbers of clusters; for example, one channel splits into two and silent channels get none. The averages table then breaks or drops clusters. In the CSV export, cells with no standard deviation, such as a single bin per trace, lose their comma, so the columns shift. Every channel's clusters should appear in the table, and every CSV row should keep its full set of columns.

Both EP averages writers take the number of rows and the row names from `MeasureNames[0]`. When channel 0 has more measures than another active channel, indexing `EPAveragesData[chan][measure]` runs past that channel's array. When channel 0 has fewer, the extra clusters of the other channels are never written. I plan to name the rows from the longest measure list and write a blank cell wherever a channel has no such measure. I prefer this to padding the arrays upstream, because the data really does differ per channel. Separately, the CSV path writes only a space for a NaN value instead of " ,", so every missing sd drops a column. The CSV loops probably need the same length guard too, and that still needs a look.

The test runs extract, cluster, spike frequency (with `BinningByTrace` on, so sd comes out NaN) and EP averages on `TwoUnits`. It checks that the displayed table contains "C2". It then saves the CSV and requires every row whose label starts with NC or C followed by a digit to contain exactly `2 * NumPhases` commas. That pins both the missing-cluster behaviour and the column alignment.